The static test helper class `T` does two unrelated jobs. It drives tests (scenes, frame steps, output capture), and it also builds scene objects: plain and UI game objects, buttons, text and data assets. Every test reaches into `T` for both. UI objects are marked by a trailing `ui: true` flag, which is easy to miss when reading and easy to forget when writing. I want object construction in its own clearly named home, with UI and non-UI creation told apart by name rather than by a boolean. Every existing test should keep building exactly the same scenes.

Today `T.Go(name, parent, tag, ui)` creates a new `GameObject` and, when a parent is given, attaches it with `SetParent(parent.transform, false)`. It then applies the tag and the UI setup. Next to it sit `T.Button`, `T.Text` and `T.Data<X>`. `T` also holds `Scene`, `Steps`, `Run` and `Out`, plus a `BindingFlags` constant and a `System.Reflection` import that exist only for the construction side. Calls like `T.Go("Gauge", ui, ui: true)` read badly, because the parent variable and the flag share a name. A UI object built without `ui: true` would silently get the wrong setup.

I'll move construction into a separate static `Build` class in the `Example` namespace and split creation by intent. `Build.Obj(name, parent, tag)` makes plain objects and keeps the optional parent and the `tag:` argument, as in `Build.Obj("Fever", go)` and `Build.Obj("Stage", tag: "Game/Stage")`. `Build.Ui(name, parent)` makes UI objects. `Button`, `Text` and `Data<X>` move over unchanged. The other option would be keeping the methods on `T` and adding a `GoUi` variant. That leaves `T` as a grab bag and still tangles harness and scene concerns, so I prefer a separate class. With the move, the `BindingFlags` constant and the reflection import can leave `T`.

I'm making `Ui`'s parent a required positional argument. So root-level UI objects, such as the prefab roots `LoginbonusUI`, `CoinUI` and `Item`, pass `null` explicitly. I think that's clearer than a default that hides whether the object is meant to be a root. I need to check that a `null` parent takes the same path `T.Go` took with no parent, so prefab roots stay unparented. Whatever UI setup `ui: true` applied must happen identically in `Ui`.

In the popup tests, the login-bonus test has a local function named `Build` that builds the scene twice, once per `T.Scene` call. Inside its body, `Build.Obj(...)` would bind to that local method group instead of the new class, and the code wouldn't compile. I'll rename it to `Make` and update both `T.Scene(Make)` and `T.Scene(Make, "Again")`. Every file that calls the helpers needs `using Example;` and the mechanical rename: the popup, rules, menu job, save, manager and stage queue tests. The stage queue file's imports still need a look, to confirm the namespace is in scope there. The menu job test uses `Build.Data<DataSkin>("Skin")` in an assertion rather than in scene setup. `Data` must therefore keep returning the same asset as before, or that comparison against saved skins changes meaning.

Names that mean "the game object" stay untouched, such as `go` and `ui` in the `Popup<P>` helper. The field list built there, starting with `"_UI", ui`, keeps its shape. Only the calls that create objects change: `Build.Ui(typeof(P).Name, _Popups)` and `Build.Ui("UI", go)`.

For verification, the existing suite is the test. Each converted test builds the same hierarchy, tags and wired fields as before, so it should pass with no behavioural change. The cases that most need confirming are tagged lookups (`"Game/Stage"`, `"UI/Coin"`, `"DateTime"`, the `Pooler/...` tags), UI children under a UI parent (`Gauge` with its `Button` and `Image`), and prefab roots created with a `null` parent. The login-bonus test's second `Make` run should still restore state.